The instrument-listing page types in the Bybit payloads are named as if they held ticker data. In fact they carry linear instrument info and a paging cursor. The misleading name confuses anyone reading the instrument service. They should be named for what they actually hold.

GetInstrumentsPageAsync in BybitLinearInstrumentService fetches a page, calls EnsureSuccessStatusCode, and deserializes the body into PagedTickerResponse. It returns a PagedTickerResult. That result's List is a list of LinearInstrumentInfo plus a NextPageCursor, so nothing about it is ticker-specific. The name probably stuck from earlier code, and it now suggests the wrong endpoint. I'm renaming the pair to PagedInstrumentsResponse and PagedInstrumentsResult. I'm not introducing a generic paged wrapper, because one concrete shape is all this service needs right now.

The JsonPropertyName attributes ("retCode", "result", "list") stay as they are, so deserialization behaves exactly as before. Null bodies and non-zero RetCode still return null to callers. Every other reference to the old names has to move too: callers of this method, tests and any other service. I still need to search the project for those. Because the classes are internal, there's no public API break. The existing paging tests should pass unchanged, since they pin down deserialization of list and cursor and the null return on a non-zero retCode.